Packing a version whose major number is 10 or more into the legacy single-integer form gives a value that does not decode back to the same version. Versions like 10.2.345 must round-trip correctly, just as versions with large build numbers already do.

Today ToLegacyIntVersion chooses its field widths only from Build. With Build below 10000 it uses major × 10000000 and minor × 10000. A two-digit major then spills into the next digit, so 10.2.345 packs to 100020345. That value is probably read back as the wide layout, and it decodes to something other than 10.2.345. The wide layout, with multipliers 100000000 and 100000, already exists for large builds. The simplest fix is to switch to it when Major is 10 or more as well, using the same condition for both multipliers. I will leave the decoder alone and not invent a third layout. I still need to check that IntToVersion decodes the resulting ten-digit values as the wide layout.

Large majors can overflow int. Major × 100000000 exceeds the int range once Major gets into the low twenties, and I am not handling that here. I will update the doc comment to name the new trigger, and the test comment too. The test should check that 10.2.345 round-trips through ToLegacyIntVersion and IntToVersion. The existing assertions for 1.2.345 and 1.2.10345 stay as they are.